The room view model in the visit screens no longer builds in the MAUI version of the app. It still depends on Xamarin.Forms namespaces, on old entity namespaces, on a property-setter helper that is gone, and on room-type values that the `eTypePiece` enum no longer has. It has to compile and behave correctly against the current room-type list. Each room type must still offer the right bed-count choices, and the "has beds" and "habitable" flags must stay right, because inspectors fill these in during visits and the results feed the visit report.

This view model uses `Type` to decide three things. It builds `_ListeNbCouchage` through a switch. It sets the flags `PieceACouchage`, `HabitableCochable` and `Habitable`. It also exposes a `Contacts` collection. The switch branches on `CuisineSalon`, on `ChambreLit2Each` together with `ChambreLits1Each`, and on `ChambreLitsSuperposes` together with `ChambreDortoir`. `PieceACouchage` checks `Chambre`, `Sejour` and `Mezzanine`, and `Habitable` checks `Interieure`. With the MAUI move these names no longer line up with the room-type enum, which probably now uses `SejourAvecCouchage`, `Chambre`, `CabineMezzanineAlcove` and `Interieur`. I still need to look at the enum to confirm the exact members.

I will map the old names onto the new ones rather than add back the detailed bedroom variants. The living room that can be slept in becomes `SejourAvecCouchage` and keeps the list that runs from 0 to 5. The two "one bed / two beds each" bedroom cases collapse into a single `Chambre` case that keeps the 0 to 10 list. Bunk-bed and dormitory rooms share a branch, and that branch becomes `CabineMezzanineAlcove` with its existing choices unchanged. `PieceACouchage` now checks `CabineMezzanineAlcove` instead of `Mezzanine`, so the "has beds" flag and the bed-count list agree on the same type. `Habitable` only changes its spelling to `Interieur`. `HabitableCochable` stays tied to `Cuisine`. The comment above the first case still says kitchen only; I will check whether it still describes that case. One edge case needs checking: whatever the switch does for a type with no branch (for example plain `Sejour`) is unchanged, so those types keep their current behaviour.

The `Contacts` setter calls `RaiseAndSetIfChanged`, which probably came from a helper that no longer exists in this project. The view model base is MvvmCross-based, so `SetProperty` is the natural replacement. It should raise the change notification only when the value actually changes.

I also need to clean up the usings. I will drop `Jalvoto.Glam.Models.Entities` and `Jalvoto.Glam.Mobile.Core.Entities`, and replace `Xamarin.Forms.Internals` with `Syncfusion.Maui.Data`. That Syncfusion namespace probably supplies the collection extension this file used to get from Xamarin internals, as the report view model already imports it. I need to confirm which extension this file actually calls. Other view models in this folder are getting the same cleanup, and the report view model renames the status value `Terminee` to `Termine`, so the enum renames reach beyond this file.

A test should pin down a few behaviours. `SejourAvecCouchage` should yield the 0 to 5 choices and `Chambre` the 0 to 10 choices. `PieceACouchage` should be true for `Chambre`, `Sejour` and `CabineMezzanineAlcove`. `Habitable` should be true for `Interieur`, `Chambre` and `Sejour`. Setting `Contacts` should raise a property-changed event.